When the TWI interrupt handler falls through to its reset path, it also requests a stop condition. Each time this happens, that request can disturb the bus instead of just re-arming the interface. The reset path should leave the interface enabled, interrupt-driven and acknowledging, without a stop request. Both copies of the handler need this.

At ii_reset_intr the handler loads ac1 with TWEN, TWIE, TWINT, TWEA and TWSTO, then stores it to TWCR. Writing TWINT clears the flag, and TWEN, TWIE and TWEA keep the unit enabled, interrupt-driven and ready to acknowledge its address. TWSTO is the odd one out. If this TWI unit ever acts as master, it asks the hardware to send a STOP. In slave mode it forces a release of the lines and a return to the unaddressed state. The reset label is probably reached from several status cases, not only a true bus error, so setting TWSTO there on every pass is more than a plain "clear and re-arm" needs.

I keep the bit in the expression but write it as zero, so anyone reading it sees the bit was left out on purpose. The handler exists twice, once near each ii_skipC8, and both copies must match. I still need to check which status codes jump to ii_reset_intr, and whether any of them, such as a bus-error state, really needs the stop-based recovery on its own path. A test should run normal slave reads and writes back to back and confirm no stray STOP appears and the device keeps acknowledging its address.